After logging out and logging back in, the home page can show the people list left over from the previous session's department tap. The department tree can also be stale. A fresh login should show only the current user's departments, with no leftover people.

Right now the MainPage constructor stores _rt and _local and sets the binding context, and does not touch Org.Users. Org.Users is probably a shared list, so it keeps whatever people were loaded by the last department tap. After a logout a new Shell, and so a new MainPage, is created, but that list is still full and the new page shows it. OnAppearing also calls RefreshDepartments only when _vm.Departments is empty. Any tree that is already populated stays as it is, even when Org.OrgTreeRoot now holds the tree for a different login.

I clear Org.Users in the constructor because each new page means a new loading. I make OnAppearing always call RefreshDepartments from Org.OrgTreeRoot, because the emptiness check is what lets stale data survive. One cost is that the tree is rebuilt, and its expanded state probably reset, every time the page reappears, for example on returning from a modal. That needs a look. The profile photo cache in Org gets a similar per-login reset. A test should log in, expand a department, log out and log in as someone else, then assert that no people are listed and that the departments match the new tree.